Two table context-menu commands misbehave. Truncate builds its statement from the table name alone, so truncating a table in a schema other than dbo goes to the wrong table or fails. Data as INSERT writes numbers with the current Windows culture, so under German settings 2.5 comes out as "2,5", which SQL Server cannot read. Binary and date columns also need literals SQL Server accepts. I want both commands to honour the schema and produce scripts that run the same under any culture, with tests that prove it.

Truncate currently formats TRUNCATE TABLE with only the bracketed table name. SQL Server resolves that against the connection's default schema, usually dbo. A Staging.Customer truncate therefore empties dbo.Customer or fails. The fix is to bracket the schema and the name separately, doubling "]" in each, in both the command component and the demo menu item. The demo also gets a try/catch so a failure is reported in a message box rather than thrown. My test context-clicks the Customer table in Shop-2019 with its schema set to Staging. It confirms the dialog and expects "Done.". It then asserts that dbo.Customer still holds its single row. I still need to check that the test database has both a Staging.Customer and a dbo.Customer with one row.

In the data scripter, numeric columns go through row.ToString(), which follows CurrentCulture. Under de-DE a decimal gets a comma and breaks the VALUES list. Convert.ToString with InvariantCulture fixes that. I prefer it to changing the thread culture around the scripting call. Byte arrays need a 0x hex literal. DateTime needs an ISO 8601 string with the fraction written by FFFFFFF, which drops trailing zeros so datetime columns accept it too. Probably both types currently fall through to the generic branch, which is also culture-dependent.

The second test sets CurrentCulture to de-DE, restores it in a finally block, and scripts the Picture table. It pins the exact output: 0x0102FF, '2019-06-01T12:30:45.5' and 2.5. The Picture table must exist in Shop-2019 with those values. The test also needs System.Globalization.